On the past-orders screen, picking a date in the calendar leaves one of the quick filters (today, week, month) still highlighted, so the screen suggests a filter that no longer applies. A picked date should clear that highlight, and the page also needs to build cleanly.

Each quick-filter handler marks its own button with the "buttonEnabled" style and the other two with "buttonDisabled2", inside the same empty try/catch. Nothing reacts when the calendar date changes, so the last quick filter stays marked. I am adding a calendarDate_DateSelected handler that gives all three buttons "buttonDisabled2". It does not start a search, because the search button runs the custom range. That keeps the page consistent with how the other filters and the search already behave. I still need to check that the calendar's DateSelected event is wired to this handler name in the markup. A test should confirm that all three buttons lose the enabled style after a date is picked, and that tapping a quick filter afterwards marks it again.

The import also changes from a namespace import of ValleTo.Models.OrdersUI to a using static. OrdersUI is probably a class that holds nested types, so the plain namespace import does not resolve. Other views are getting the same treatment.